When the AI pet picks a dance (or another gesture) from a chat reply, it should not cut off an idle act it is already doing. It should finish that act, then start the gesture. The gesture must still happen, just not mid-act.

The test currently expects "Pet gesture: start Dance" in the same output as the chat reply, within the half-second wait. That assumes the gesture starts at once. Since the pet now runs its own idle acts even with the AI on, the chat reply can land while an act such as a spin or roll-run is underway. Starting the dance right then would clip the act. So I want the gesture to wait until the act ends. The say line and the mood still go out immediately, and the reply text still shows in the box.

In the test I leave the reply and screen assertions where they are. I move the gesture check after them and look for it in the first output plus a further "wait 5". That way the test passes whether the dance starts at once or after the act ends. It still fails if the gesture is dropped. The wait 5 assumes the act finishes within that window, and I probably need to confirm that for the longest act. The wave check that follows keeps its own short wait.